Initializing controllers (all tables except cardholders) is inconsistent. Controllers that already have an operation running, or are not allowed, are filtered out, but their status is still set to initializing and they are still sent in the init job. When the job is later split per controller, each task is started against the whole list rather than its own controller. Only the eligible controllers should be marked and initialized, and each per-controller task should cover only its own controller.

In the initialize-except-cardholders path, the code builds `ok` as `conts.Except(cont_not_allowed)` and only goes on if `ok.Any()`. Inside that branch it ignores `ok`. `UpdateEntityManager.UpdateControllersForAction` gets `conts`, the unfiltered set, and the `InitializeControllersJob` gets `controllers.ToList()`, the caller's original input. So a controller that was rejected because an operation is already running still gets its status flipped to InitializingExceptCardholders and is still included in the job. The comment there even spells out the mismatch. The fix is to use `ok.ToList()` for both the status update and the job. I materialize it each time because `Except` is lazy and I don't want either consumer to depend on a deferred enumeration.

In the per-controller send loop, each `job2` already narrows `Controllers` to the one matching `controller.UID`. But `StartTaskForEntitiesAndSendJob` is still handed `job.Controllers`, so every parallel task registers against all controllers. That probably makes tasks overlap or clobber each other's tracking. Passing `job2.Controllers` ties each task to exactly the controller it sends. `job2` is built inside the lambda, so the reference is available there.

One edge case: `conts` and `controllers` may not be the same collection, so I should check what the callers expect back. Tests should cover a mix of busy and idle controllers. Only the idle ones should get a status update and appear in the job, and the busy ones should keep their status. For the split job, each started task should cover exactly one controller UID.